The coin script is padded with needless temporaries and casts. It declares a GameObject and then assigns a cast Instantiate result on a separate line, and it stores a velocity magnitude in a local only to compare it once. We want it tidied to match the project-wide cleanup, with no change in behaviour.

In the coin class, the magnet branch (flag 2) and the dropped branch (flag 0) both declare a GameObject local. On the next line they assign it with an explicit (GameObject) cast on Instantiate of the boom2 or boom prefab. The velocity check copies the Rigidbody velocity into coin_vel, puts its magnitude into a float norm, and compares norm against 0.01. None of these intermediate steps does any work. If boom and boom2 are declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast is redundant. I still need to check their declared types, because if either is typed as Object the cast is required.

I'll merge each declaration into its initialization and drop the cast. I'll compare coin_vel.magnitude against 0.01 directly. I'm keeping coin_vel itself because it is probably a field that other code may read. The threshold, the nudge velocity of (0, -0.02f, 0), and setting the spawned object's coin_get state to 1 all stay the same. This is a pure refactor, so the test is behavioural. A resting coin with speed below 0.01 still gets nudged downward. Flag 2 and flag 0 still spawn their effect object at the coin's position with state 1, and flag 2 still destroys the coin.